Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException when the left operand is null, so a simple null check on an insets variable crashes. Both operators should handle null: two nulls compare equal, null never equals an instance, and non-null values still compare by their four values.

Right now operator == returns inset1.Equals(inset2) and operator != negates the same call. Both dereference inset1 unconditionally, so any comparison with a null left side, including the common "insets == null" check, throws. Whether the instance Equals override copes with a null argument on the right still needs a look. I route both operators through the static object.Equals(inset1, inset2). It returns true for reference-equal operands, which covers two nulls, false when exactly one is null, and otherwise calls the instance Equals, so value comparison of the four fields stays. It also avoids writing explicit null checks inside the operator with ==, which would recurse back into this operator unless cast to object.

I update the comment to state the null semantics. Tests should cover null == null being true, null == instance and instance == null being false without throwing, != being the exact negation in each case, and two distinct instances with equal values still comparing equal.